Choosing "No" when asked whether to resume the saved game discards the save and then shows "There is no saved game to resume." That follow-up message does not behave as a modal box. The pointer can still open menus from the menu bar while it is up. A message opened in response to a dialog answer should stay modal like any other: the menus stay shut and there is exactly one dialog until it is answered. After that, the menus should work normally again.

The dialog box's closeDialog raises StateChanged with the result first, and only then hides itself and sets aedApplication.FocusWidget to null. The LoadGame "No" handler runs inside that event. It deletes the last-game file and opens the "no saved game" message. Control then returns to closeDialog, which clears FocusWidget and so takes focus away from the dialog that just opened. That is probably why hovering over the menu bar can open a menu while the message is still showing. I could work around this in the game code by deferring the second dialog until after the answer has been handled. But any handler that opens a dialog from an answer hits the same trap. The better fix is in the dialog itself: hide and release focus first, then raise StateChanged last, so whatever the handler opens keeps its state. I should still check that no StateChanged handler relies on the closing dialog being visible or focused when it runs. The result value is set before the event either way.

The existing test mixes this "No" path with the plain no-save case, so I'll split it out into its own test. That test writes a save file, answers 65002, and checks that the file is gone. It then moves the pointer over the menu bar and asserts that no aedMenu under menuBar is visible and that exactly one aedDialogBox exists. It checks the message text, answers it, and then opens Statistics to show the menus are usable again.